On Mono, the Table form (and the category tree form) opens with its client area shorter than it should be. With an empty list, the bottom buttons can end up scrolled out of view, so the user cannot reach them. The forms should show their full client area, with the buttons visible from the start.

The Table designer code sets AutoScroll to true, then ClientSize, ControlBox = false, and adds Grid. Only after that does it set Location and the mainMenu1 Menu. Under Mono, setting Menu after ClientSize on a form without a control box shrinks the client area. Because the form also scrolls, its content gets shifted, and the buttons can end up above the visible top. I'll move Location and Menu ahead of ClientSize so the client height is fixed once the menu exists. A comment there has to explain the order, or someone reordering the designer code will bring the bug back. I'm also turning AutoScroll off, since these forms should fit without scrolling and scrolling is what hides the buttons.

CategoryTree uses the same sequence, so it gets the same fix. Its hard-coded 480 width becomes Interface.WindowWidth, like Table. The tests should assert that the first button's Top is not negative on both forms, including when Table's list is empty. For CategoryTree, they should also check the client width after switching to a 640-wide screen; the new test expects 320.